Checks that bear on concrete, such as the base plate and anchorage checks, need the design axial compressive strength fc for a given concrete grade, and there is no single place to get it. Provide fc from the GB50010 table for any integer grade. Grades between table steps should be interpolated, and grades outside C15–C80 should be clamped to the nearest end. This keeps every caller consistent.

This helper class already has static lookups of code coefficients, like the horizontal coefficient for four-side-supported base plates. It has nothing for concrete strength. The GB50010 table 4.1.4-1 gives fc for C15 through C80 in steps of 5, fourteen values from 7.2 to 35.9 N/mm². I'll store those as an array indexed by (grade − 15)/5. A switch on the exact grade would throw or return zero for a grade like C32, which users can enter, so I'll interpolate linearly instead. I clamp the grade to 15..80 first. I also cap the index at Length − 2 so that C80 reads fc[12] + (fc[13] − fc[12])·1 and never indexes past the end.

Tests should check the exact table values at C15, C30 and C80, a midpoint such as C32, and out-of-range inputs like C10 and C90 returning 7.2 and 35.9. Callers in the base-plate checks probably still need to be switched to this lookup.